The training tip coroutine in mainScreenController has no public entry point. Its generator and enumerator also carry no reference back to the controller. So nothing can restart the training flow as a coroutine, and the enumerator cannot reach controller state while it runs. Callers need a restartTraining coroutine they can start.

Right now ShowTrainingTipGenerator and its nested ShowTrainingTipEnumerator are declared against Boo.Lang's GenericGenerator and GenericGeneratorEnumerator for WaitForSeconds. The generator has no constructor taking the controller and no GetEnumerator override. The enumerator has no field holding the controller, so its MoveNext has no way to reach the instance. Nothing on mainScreenController hands out this generator either.

I'll give the generator a field for the controller, set by a constructor that takes it. Its GetEnumerator override will build a fresh ShowTrainingTipEnumerator with that same instance, and the enumerator will store it too. Then a public virtual restartTraining() can return new ShowTrainingTipGenerator(this).GetEnumerator(). This follows the shape the sibling generators take (ar/at, gq/gr, jv/jw), so I'm not inventing a new pattern. Every call creates a new enumerator, so restarting never reuses spent state. MoveNext should be checked to make sure it reads the controller through the new field. A test should start restartTraining twice and confirm each run walks the TrainingIndices sequence on the right controller.